The UI PO assist helper no longer lines up with the shared data layer. It still uses the old appointment record type and the old procedure-class enum, so it fails to build against the renamed types. It should work against the current names. Behaviour must stay the same: appointment date lookup, patient lookup from an appointment, and picking the container for unposted insurance payments and adjustments.

Today GetAppointmentDateFor and SelectPatientFromAppointmentId build an AppointmentRecord from the appointment id and connection, then read ApptDate or PatientId. The container lookup loads a ProcedureRecord. When its ChartStatus is InsuranceProcessCompleteNotPosted, it compares ProcedureClass with EProcedureClass.InsurancePayment or EProcedureClass.Adjustment to choose between InsurancePaymentContainer and AdjustmentContainer. The shared layer is moving to ApptRecord and to a procedure-log class enum. That enum, in Rallato.Common.Progress, names its values InsPayment = 1, InsWriteOff = 3, and so on. My plan is to add InsurancePayment as an alias of InsPayment and to add Adjustment = 2 to it. With those members in place I can point this code at the new types and keep its member names.

The main thing to watch is the byte values. The comparisons cast the enum to byte and compare it against the stored ProcedureClass, so InsurancePayment must still equal 1 and Adjustment must equal whatever value the old enum used. I still need to check Adjustment against the old definition. Aliasing avoids renaming every call site, and it keeps InsPayment valid for existing users. I also need to confirm that ApptRecord takes the same (id, connection) arguments and exposes ApptDate and PatientId. A test should load an unposted insurance payment and an unposted adjustment and check that each returns the correct container type.